The helper that sets property values on editor display fields is called `DependencyHelper.m_brt`. The name says nothing about what it does. Anyone reading the date, mask or number field builders has to look up the helper to learn that each call sets a property on a freshly created field. I want that helper to have a descriptive name, used the same way at every call site across the cell type editors. This is purely for readability and maintenance. Formatting and editing must behave exactly as before.

The date display field builder turns a list of tokens into display fields. It creates a field for each token, such as a year, month, weekday, hour, era or literal text. It configures the field through repeated calls to `DependencyHelper.m_brt`, passing the field, a dependency property such as `ShowLeadingZeroProperty` or `PatternProperty`, the field's type, and the value. Year tokens get a leading-zero flag and a `YearDigitType`. Month tokens get a leading-zero flag and a `MonthPattern`. Hour tokens get `MidnightAs24Property` set to false. Short hours get `Hour12Mode.Hour0As12`. Era-year tokens get `ShowTraditionalFirstYearProperty`. Literal text goes through `TextProperty`, both while the tokens are scanned and in the final flush after the loop.

The problem is only the helper's name. `m_brt` is unclear and tells a reader nothing, even though the calls exist to set a property value on a field. It is probably a thin wrapper around setting a dependency property, and the explicit owner-type argument may matter to it. I have not confirmed what it does internally, and I do not plan to change it. The same opaque name shows up in the date edit field builder, the mask field builder and the number sign and decimal-general builders, so the fix has to be project-wide.

I will rename the helper to `SetPropertyValue` and update every caller. The argument order and types stay as they are: field, property, owner type, value. There are two other approaches I could take. I could inline direct `SetValue` calls at each site, but that would bypass whatever the helper does with the owner type and would change behaviour I have not checked. I could also keep `m_brt` as a forwarding alias, but that would leave two names for one operation. No external caller should depend on the old name, though I still need to confirm that, since a public helper would need a transition alias. A straight rename keeps every call's semantics identical and makes the intent readable.

Beyond this file, the declaration of the helper itself must be renamed. So must the call sites in the date edit field builder, the mask builder (literal text, pattern, max and min length), the number display builder (sign patterns and the DBNum general formats), and any other files that call it. A project-wide search for `m_brt` should come back empty afterwards. Some call sites pass `MaskField.TextProperty` with `typeof(MaskField)` on a `MaskLiteralField`, so the owner type differs from the concrete field class. I will leave such pairings exactly as they are. The rename must not tempt me into "correcting" them.

I will not touch other unclear names, such as the `cimoo` member read from each token. They are out of scope here and can be handled separately. The branch order, the values passed, and the literal-text flushing before tokens and at the end stay untouched, so edge cases such as a format that ends in literal text or contains only literals behave as before.

Tests should confirm that nothing moves. A date format mixing a fixed four-digit year, an abbreviated month name, a fixed day and trailing literal text should produce the same field sequence with the same `ShowLeadingZero`, `YearDigit`, `Pattern` and `Text` values. A short-hour format should still yield `Hour0As12`. An era-year format should keep its traditional-first-year setting. Similar checks on a mask pattern's max and min length and on a `[DBNum1]G` number format would cover the other builders. A successful build with no remaining references to the old name is the main guard.